Enumerating the activity daily records is wasteful. Every time the enumerator reads a record length or pulls a record out of the cyclic buffer, it builds a fresh doubled copy of the whole records array. That happens for each step of the walk and for each record returned, so cost grows with buffer size times record count. For large card files this is needless allocation. I want the enumerator to behave exactly as it does now, including records that wrap around the end of the buffer, without repeating that copying on every access.

Today the enumerator handles wrap-around by calling ByteArray.Concat(activityDailyRecords, activityDailyRecords) wherever it reads the buffer. MoveNext does this once when current is -1, to check the length at activityPointerOldestRecord + 2, and again on each later step to read the record length at current + 2. GetActivityDailyRecord does it twice, once for the length and once for Subbyte. The doubled array lets a read that starts near the end run on into the start without any index arithmetic. The problem is that this array is rebuilt on every call.

The inputs never change after construction, so I build the doubled array once in the constructor and keep it in a new field, cyclicRecords. All four call sites then read from that field. Another option would be to drop the doubling and read bytes with modulo indexing. That would change how ToUInt16 and Subbyte are used and risk bugs at the wrap point. The cached copy keeps the current semantics and costs one extra allocation of twice the buffer size per enumerator. The wrap-around comment moves onto the field so the reason for doubling stays documented.

The pointer advance still uses modulo activityDailyRecords.Length, the original length, so current stays within the single buffer. A record starting near the end can still run past it, and the doubled copy covers that. A test should enumerate a buffer whose last record wraps across the end and check that its bytes match what the old code produced. It should also check that a zero length at the oldest pointer still yields no records.